Two things go wrong when the panel module runs under Mono. First, if I rename the selected area in the Areas page's grid, the status page's area group titles keep showing the old name, so the status view and the Areas page disagree. Second, if I load the module with -module, pick Basic in the mode form and answer Yes to the page reset it asks for, an error box appears after the question. The titles should follow a rename at once, and choosing Basic at load should show only the reset question. Both behaviours should be covered by tests.

The status page's group boxes, groupStatusAreaStatus and groupStatusAreaAnomalies, take their titles from the status binding source's current item. When the area's name changes, the source raises ItemChanged for that position. .NET then refreshes every binding of the current item, but Mono probably refreshes only the binding of the property that changed, so the titles stay stale. The fix belongs in the status binding source: on ItemChanged at the current Position, re-read all of its CurrencyManager bindings. Other items' changes do not affect what the page shows, so they can be skipped.

The error box comes from the mode form shown during the module load. Switching to Basic resets the pages, and that write needs a ModificationSource for its undo step. At that point no page has had focus yet, so the source is null and the reset probably fails into an error box. Setting the source to ReadWriteSetupEditSource when it is still null treats the reset like a read. I prefer that to skipping the undo step or changing the reset path, because it leaves normal edits alone. Separately, WaitThread.Stop should wait for the wait window to close. Under Mono a message box shown meanwhile disables the window, and a disabled form ignores its Close.

The tests need to pin these down. For the rename, I connect, wait until the status page has a Status, set the first area's name through the grid's column property descriptor (the grid whose first column is tagged lblAreaName), and assert that both titles end with the new name. For the mode choice, the shared WithPanelModule helper needs an optional callback so a test can answer the modal forms itself. The callback sets Basic in the mode form, records every later form, and accepts or closes each one. Exactly one form must be recorded after the mode form, and the body checks that the module ended in Basic mode.